Updating a vehicle planned carrier fails, or stores a wrong value, when the record has no destination location. The update should save the destination as a database NULL when none is set, so planned carriers without a destination can be edited cleanly.

UpdatePlannedCarrier fills m_htbUpdateParams with the IDs from the VehiclePlannedCarrier and then calls the parameterless UpdatePlannedCarrier. DestinationLocationID goes into the table as it is. The property is probably nullable. An unset destination then reaches the database as a plain null. ADO.NET usually treats that as a missing parameter rather than SQL NULL, so the update probably either fails or does not clear the column.

The smallest fix is to pass the destination through the project's existing ToDBNull() extension. I assume it turns a null into DBNull.Value, and I should confirm that helper handles nullable ints. That keeps the fix at the one place where the value is handed over, rather than special-casing it in the stored procedure. OriginLocationID and CarrierID stay as they are, because a destination is the only field that may legitimately be empty. I should check whether the matching insert method needs the same handling. A test should update a carrier with no destination and check that the column ends up NULL. It should also update a carrier with a destination set and check that the value is saved unchanged.